A player who upgrades from version 0.7.5 loses their progress. Patch 0.8.0 clears the device's data, and after it runs the game behaves like a new install: the player identity changes and the level and experience reset. After the 0.8.0, 0.9.0 and 0.9.1 patches, the same player should come back with the same level and experience, and the game should not treat the device as a first install.

FluxManager builds its FluxGameServer under Path.Combine(Application.persistentDataPath, "FluxServer"). That puts the simulated server's records inside the very folder that patch 0.8.0 clears. After the wipe, signing in can probably no longer find the player, so a fresh appuid is issued and the level and experience held on the server are gone. The server stands for another machine, so its data belongs next to the device folder, not inside it. I will place it at Path.GetDirectoryName(persistentDataPath). I could instead exempt FluxServer from the clearing, but that would make the patch aware of server storage. Tests that open their own server to act as a second device have to point at the new location: PlayerDataTests should use its dataFolder, and FriendTests should go one level up with "..".

The first-install check reads the key "Installed". I am switching it to "FirstInstall", which is probably the key that outlives the patch. I still need to confirm what earlier versions wrote under it and that the patch keeps it. The test boots a fresh folder and reaches level 3 with 10 extra experience. It marks SavedApplicationVersion as 0.7.5, quits, and boots again. It then checks that exactly 0.8.0, 0.9.0 and 0.9.1 are applied, that appuid is unchanged, that IsFirstInstall is false, and that level and experience survive.